Saving a project's object list fails badly in two cases. If two rows carry the same Nummer, the save crashes with an exception instead of telling the user what is wrong. And after a save is refused because of a dependency cycle, saving again after the fix writes new rows twice. Duplicate numbers should produce a clear message and cancel the save untouched. Repeated save attempts must never duplicate rows.

Right now ToProjekt builds a Dictionary keyed by Nummer, and dic.Add throws on the second row with the same Nummer. That happens partway through, so some rows may already be added to the context. I want to catch duplicates before anything is touched: group ProjektobjekteVM by Nummer and take the first group with more than one entry. If there is one, show Message.Msg naming that Nummer, saying the save is cancelled, and return. To let the caller stop, ToProjekt has to return bool, true at the very end. Save in the view then returns early on false, so the cycle check via Zyklen.Zyklenfrei never runs on a half-built state.

The second problem lies in the branch that creates a new Projektobjekt for a row. Save calls ToProjekt before the cycle check, so when the cycle check refuses, the new object is probably already in context.Projektobjekte. The line keeps no reference to it, so the next save adds another copy. I fix this by having the row remember what it created: if line.Original is set, remove that object from the context, then set line.Original to the new object and add it. Tests should check three things: duplicate Nummern return false with the context unchanged; a cycle-refused save followed by a good save leaves exactly one entity per new row; and a normal save still returns true with the same totals.